In the announcement-upgrade code, the command variable names contradict the connection they use. The command built on ConnTarget to read max(GeneralId) from PE_CommonModel is called sourceCmd, and the one built on ConnSource to read max(ClassID) from PE_Class is called target. Anyone reading the migration can easily think a query runs against the wrong database. The names should match the connection so the code reads correctly. Behaviour must not change.

At present, Upgrade creates a command from ConnTarget, names it sourceCmd, and runs "SELECT max(GeneralId) FROM PE_CommonModel" to set m_MaxGeneralId. GetClassMaxId creates a command from ConnSource, names it target, and runs "SELECT max(ClassID) FROM PE_Class" to set m_ClassMaxId. The queries are fine. Only the names are backwards, and in a tool that moves data between two databases that is a real trap for whoever edits it next.

I will rename them to cmdTarget and cmdSource. That matches the cmd-plus-side style the related converter code is moving to for its ConnTarget command, which keeps the naming consistent across the project. The other way to fix the mismatch would be to swap the connections, which would break both queries, so renaming is the only correct fix. Each name is local to its method, so nothing outside needs updating. The SQL text, the Open calls, the CLng conversion and the catch blocks stay as they are, so a test only needs to confirm that m_MaxGeneralId and m_ClassMaxId get the same values as before.